The main window's menus have no coverage for localization. When the UI culture is German, the first two menu-strip entries should read "&Datei" and "&Gerät". Without a check pinning this, a resource or designer edit could quietly break the German UI and nobody would notice.

The existing tests in this class run their work through UiThread.Run and build an ObservedWindow. They then click toolstrip items and assert on DeviceModel state. None of them look at the window under a non-default UI culture, so nothing shows that the localized resources actually reach the menu texts. I'll add a test that sets Thread.CurrentThread.CurrentUICulture to "de" inside the UiThread.Run callback before constructing the window. That matters because resource lookup probably happens on the thread that builds the form, so setting the culture on the test thread would do nothing. This means importing System.Globalization and System.Threading.

The test finds the single MenuStrip among window.Controls and takes the first two items. It asserts their Text values, "&Datei" and "&Gerät", in order, accelerator ampersands included. I still need to check whether UiThread reuses one thread across tests. If it does, the German culture could leak into later tests, and I'd have to restore the culture afterwards.